Total play time is not handled consistently: the check for whether a cloud save is newer uses a different baseline from the one written when saving to the cloud. After a cloud restore, the restored play time is not taken over. Play time should carry across sessions and restores so the newer-save decision is reliable.

Right now `SavesManager` decides whether a cloud container is newer by comparing `container.timeInGame` against the session length plus `settings.timeInGame`. The cloud save path, however, computes the time it writes from the session length plus `H_Core.timeInGame`. Each cloud save also overwrites `settings.timeInGame` with a total that already includes the current session. A later load check adds the session again on top of that, so the threshold is inflated and a legitimately newer cloud save can be rejected. When a container is accepted, its time is also never taken as the local baseline, so the next save still counts from the old one.

I'll make `H_Core.timeInGame` the single baseline for both the check and the save. On accepting a container, I'll set both `H_Core.timeInGame` and `settings.timeInGame` to `container.timeInGame`. For this to hold across launches, `H_Core` has to seed `timeInGame` from the settings after `GLOBAL_LOAD`. The local save path has to store the current local game time into settings before `SaveSettings`. The doc comment on the settings field should say what it holds. Tests should pin down three things: a container below baseline plus session is rejected; a newer one is accepted and its time adopted; and a save after startup writes the seeded value plus the session length.